In the test scene the sniper's Animator has no state mapping. It never goes into an Idle, Shoot or Reload state, and the game cannot tell that a firing or reload clip is playing. Tapping shoot again during those clips should do nothing. The test scene needs the sniper to go through these states the way the real rifle does.

The scene builder makes the "Sniper" object with an Animator, AS_50_Event and SniperGunMuzzleFlash, but it leaves the Animator's controller empty. The test for the reload flow could only check that "Trigger" was set. The reload test now needs GetCurrentAnimatorStateInfo to report a real state name. The shoot button should probably check that state to ignore taps while the Shoot or Reload clip is still playing. That guard lives in other code I still need to look at.

I give the Animator a controller that maps conditions to state names. State=0 is Idle, State=1 is Shoot, State=2 is Reload, and Trigger also maps to Idle. After Event_Reload fires the Trigger, the rifle reports Idle. This mirrors the real rifle's state machine in the scene data, so the gun code does not need a test-only flag. The tests should pin these ammo counts: a second tap before Event_Shoot uses no ammo, a tap after the reload clip starts uses none, and a tap after Event_Reload uses one. The reload test should also check that the state ends in Idle.